The default dashboard layouts still key some organization types by old kind names: PhysioPractice, Coach and Wellness. The organization kinds are being consolidated into a smaller set of verticals: Gym, Practice, Club, PersonalTrainer, Spa, HairSalon and BeautySalon. Each of these should get its default dashboard widgets. Otherwise new organizations of these kinds open an empty or generic dashboard, and the builder stops compiling once the old names are gone.

Today DefaultDashboardLayoutBuilder maps each OrganizationKind to a list of widget placements. Each placement is a key, a null slot and a width/height pair such as 3×2 or 6×3. The arms for PhysioPractice, Coach and Wellness still use the old enum names. The same renaming is underway in the widget catalog, where AppointmentKinds becomes Practice and Spa, FitnessKinds becomes Gym and PersonalTrainer, and PracticeClaims is gated on Practice. So this switch has to follow along. I keep the widget lists exactly as they are and only retarget the arms: PhysioPractice→Practice, Coach→PersonalTrainer, Wellness→Spa. The old layouts fit those verticals, and inventing new layouts is a separate decision.

I still need to check that every new kind is covered, HairSalon and BeautySalon included, or that the switch's fallback handles them on purpose. I also need to check that the arms not touched here use names that exist after the enum change. A Practice layout that includes PracticeClaims is only consistent if the catalog allows that widget for Practice, which it now does. A test should build the default layout for every OrganizationKind value. It should assert that each widget key is in the catalog and is allowed for that kind.